Several status labels in the main window have misspelled or garbled names, such as "Domians" and doubled words like "WebsitesWebsites" and "CrawlWCrawl". This makes them hard to find and easy to mistype. Give these labels clean, correctly spelled names so the UI code is readable and consistent.

Right now the website-list crawl code updates _MainWindow.WebsiteListCrawlExpiredDomiansFound and _MainWindow.WebsiteListCrawlWebsitesWebsitesCrawled. The search-query crawl code updates SearchQueryCrawlCrawlWCrawlDuration and SearchQueryCrawlCrawlExpiredDomiansFound. The text shown to the user is already correct, for example "Expired domains found: " and "Websites crawled: ". Only the control names are wrong. Those names are probably defined in the main window's XAML, so that is where the rename starts. I'll name them WebsiteListCrawlExpiredDomainsFound, WebsiteListCrawlWebsitesCrawled, SearchQueryCrawlCrawlDuration and SearchQueryCrawlCrawlExpiredDomainsFound. I keep the existing "CrawlCrawl" prefix on the search-query labels because it is consistent across the other controls that use it.

This is a pure rename. The lock blocks, the format strings and the counters stay as they are. The risk is a reference that gets missed, either in code-behind, in bindings, or in other crawl classes. The compiler will catch the C# uses, but XAML ElementName bindings or styles that refer to the old names still need a manual search. For testing, the build passing and each label still updating during a crawl is enough.